The universal context collection view, the one backed by an adapter, cannot yet create new items or paste copied ones the way the other collection and tree views do. A new item should get a sensible default name: the adapter's own name template if it has one, otherwise the short display name of the item kind, followed by the next free number. Pasted copies should keep their source names, made unique against the items already listed. Without this, adding and copy-pasting in these views either does nothing useful or produces clashing identifiers.

This view model derives from MonTrackedCollectionViewModel and already works through its TModelAdapter for things like DeleteSpan. It has no creation or copy-paste handling of its own, though. The leaf collection view and the tree view each supply their own create and paste-after-copy resolution, naming new entries after their kind and de-duplicating pasted names. I want the same behaviour here, routed through the universal adapter.

For creation I override ResolveCreateNewItem. The name template comes from _adapter.GetNameTemplate(). If that is null, I fall back to the display name of the command parameter when it is a Type, otherwise of TItemModel, and strip the spaces. Unlike the leaf view, which builds a "template + 1" candidate and runs it through EnsureNamesUniqueness, I compute the next number with MonMosUtils.GetNextUniqueId over the IDs from _adapter.GetItems(). That is probably closer to what an adapter-supplied template expects. The command parameter also goes to _adapter.CreateItem, since the adapter decides what kind of item to build. The adapter may refuse and return null. The result is then flagged as cancelled, so no empty row appears. Using the item's ID this way is also why I widen the TItemModel constraint with IMonProvideObjectMetaInfo. That is probably what the adapter contract or the display-name lookup now relies on, and every concrete instantiation of this view model still needs a look to confirm it satisfies the constraint.

For paste I override ResolvePasteAfterCopyCore and mirror the leaf view. The clipboard can hold a span or explicit models. Span names come from GetSpanItems passed through GetItemIdentityAfterCopy. Explicit names come from GetPasteItemIdentity. EnsureNamesUniqueness then makes them unique against the current items' identities, using _adapter.ContainsId. The adapter copies either by index and count or by full paths. Each path is built from the clipboard's container path joined with the object's path to its parent within the source container. The span overload of CopyItems takes no source container, unlike the leaf adapter's CopyLeafs, so the adapter presumably resolves the source itself. System.Linq is needed for the projections.

Tests should pin down several cases. A new item gets the adapter template plus the next free number. The type-based fallback is used when the template is null, with spaces removed. A null from CreateItem yields a cancelled result. Pasting into a collection that already holds the source names produces renamed, non-clashing IDs. Span and non-span clipboards reach the matching CopyItems overload with the expected index, count or paths.